A user name token with a blank user name and a non-empty password is currently accepted during session activation, with no domain check. Such a token should be refused as an invalid identity token, the same way a fully blank token is, and a test should hold that behaviour.

The identity validation in the server rejects a user name token with BadIdentityTokenInvalid only when both the user name and the decrypted password are blank, because the condition joins the two whitespace checks with "and". A blank user name with a real password fails that condition. It then passes the empty-password check and is accepted without ever reaching the domain check, as the comment there admits. The smallest fix is to make the condition "or", so that either blank field fails with BadIdentityTokenInvalid and only a full pair reaches the domain check. The comment also needs to say that.

After this, the later empty-password branch that returns BadIdentityTokenRejected probably can no longer be reached for a blank password. It still needs a look, but I can leave it in place. In the tests I connect with the client certificate and a UserIdentity of an empty name and "secret", then assert that a ServiceResultException with BadIdentityTokenInvalid is thrown.